The reflection extension methods on Type that take their binding flags as an object (GetProperties, GetProperty, GetFields, GetMethod, GetEvent, GetMembers) each cast the argument into a throwaway local called flags and then pass that local along. The extra local adds noise to every method and makes these small wrappers harder to scan. I want each wrapper to read as a single forwarding call, with exactly the same behaviour as now.

Each of these overloads receives bindFlags as object, casts it to BindingFlags, stores the result in a local named flags, and passes flags to the real Type reflection method. The local does nothing beyond naming the cast result, and the same two-line body appears six times. Folding the cast into the argument makes each body one return statement with identical semantics. The unboxing cast still happens at the same point and still throws the same way if the object is null or not a boxed BindingFlags.

I am keeping the object parameter type and the methods themselves. Changing the signature to BindingFlags would be the more obvious cleanup, but callers presumably rely on passing an object, and that would change overload resolution. That belongs to a separate decision. The overloads without a flags argument, such as GetFields(this Type) or GetProperty(this Type, string), stay as they are.

One thing to check while editing is that each inner call still binds to the Type instance method that takes BindingFlags and not back to the object-taking extension. Instance methods win over extensions, and the argument is now explicitly typed as BindingFlags, so there is probably no risk of recursion. No other code should need to change. A test would pass a boxed BindingFlags value, for example Public | Instance, to each overload and compare the result with a direct call. It would also confirm that passing null or a non-BindingFlags object still throws on the cast as before.